In the graduation registration test, the comment before setting class, status and year gives a vague reason ("the grid fails when it is bound a second time"). It should state the real Mono cause, so that maintainers don't chase a form bug or change the order of steps.

The test opens the form and picks the class through TranscriptTests.Chon_lop. It sets cmbTrang_thai to the requested status and only then sets cmbNam_hoc to 2024, which lists the records. The current comment explains that order with a loose claim that under Mono the grid fails when it is bound a second time. That is not really what happens. When a status filter empties a grid that is already listed, and the grid's current cell is in edit mode because of EditOnEnter, Mono's DataGridView keeps pointing at a row that no longer exists. The grid then shows no rows, and the next listing throws "Index was out of range". The fault is in Mono's control, not in the form.

I am only rewriting the comment. The order of steps stays as it is, because that order already avoids the problem. The point of the new wording is that nobody later "fixes" the form, or moves the year selection first, on the strength of a wrong explanation. The test's behaviour does not change, so nothing new needs to be asserted.